The context menu factories need to use types from the Alrinor.Sprout.Dom.Features namespace, but once that namespace is imported, the bare `Resources` name that supplies menu labels and tooltips probably stops resolving to the component's own resource class. The code then fails to build. The menus must keep their current localized labels and tooltips, bound to the same commands and parameters, after the import is added. The leftover, unused `using` directives in these files should also go, so that the menus keep building as more namespaces are pulled in.

Today every menu entry in this factory gets its text from a bare `Resources.X` reference. Examples are `Resources.ContextMenu_MvsProcessing_BundleAdjustment`, `Resources.ContextMenu_OpenFolder` and the `ReduceClouds_*_Tooltip` strings. That name works only because `using Alrinor.Sprout.Windows.Components.Properties;` is the single import that brings a type called `Resources` into scope. I need to bring `Alrinor.Sprout.Dom.Features` into this file. If that namespace also exposes a `Resources` type, which I suspect, the compiler sees two candidates for the simple name and reports an ambiguous reference at every use. The sibling context menu files face the same situation, since they use the same bare `Resources` pattern against the same component properties namespace.

I could fix this in a few ways. A `using` alias such as `Resources = Alrinor.Sprout.Windows.Components.Properties.Resources` would leave the call sites untouched, but it puts an easy-to-miss line at the top of each file. The next file that forgets it breaks the same way. Fully qualifying each reference with the whole namespace would be unambiguous but very noisy on lines that are already long. I'll write `Properties.Resources`. The file lives in `Alrinor.Sprout.Windows.Components.ContextMenu`, so the lookup for `Properties` walks outward to `Alrinor.Sprout.Windows.Components` and finds `Properties` there. That picks the component resources with little extra text, and the code reads the same in every file. I'll need to confirm that nothing named `Properties` sits in the `ContextMenu` namespace itself, because that would capture the lookup first.

While I'm editing the imports, I'll remove the ones that no longer carry anything. In this file that means `Alrinor.Sprout.Dom.Imaging.GroundControl` and `Alrinor.Sprout.Windows.Contracts`. The other context menu files have longer lists to clear, including GPS, GIS, Telerik docking, tools and reporting namespaces, plus the `ItemFactory` and `ApplicationControl` aliases. Each removal is only valid if no remaining type in that file resolves through it. I'll let the compiler confirm that file by file instead of trusting my reading. Fewer open namespaces also means fewer chances for the next import to cause the same kind of clash.

Behaviour must not shift at all. Each menu item keeps its command name, its tooltip source and its parameter. Some tooltips come from `ApplicationCommand.Tooltips` and some from `ApplicationCommand.Strings`, and the summary report entry passes `Reports.MvsProcessingSummaryReport` as its command name. I'm changing only how the label and tooltip resource is spelled. One detail needs care: `ApplicationCommand.Strings.*` and `ApplicationCommand.Tooltips.*` are not the resource class and must stay as they are. The object initializers that set `ToolTip` on the reduce entries are not exempt, because their values are `Resources` lookups too. In the other files, the `$"{Product.Features...}"` strings are also left alone. They are interpolations, not resource lookups.

Every file in this namespace that uses bare `Resources` and gains a conflicting import needs the same treatment. I can see the multi-edit provider, the level line menu and the entity or area menu among them. There are probably more that I should grep for, including any XAML or code-behind that relies on the same name. Files that never import `Dom.Features` would still compile with the bare name. I'll qualify them anyway so the convention holds across the folder.

As for tests, the build itself is the first check: no ambiguous-reference errors anywhere. Beyond that, a test should build a representative entry from each factory method. It should assert that the display text equals the component's own resource string, for example `ContextMenu_MvsProcessing_DSMAndOrthophoto`. It should also assert that the command name, the tooltip and the carried `MvsProcessingTask` or `ReduceScanMethodKind` are unchanged. That way a silent binding to a different `Resources` class would be caught.